The city-rectangle lookup spells its database file names inconsistently. It uses "MapInfoR.MDB" and "CITYRECT.mdb", while the rest of the project refers to MAPINFOR.MDB. The lookup should use one canonical spelling, so the files are found reliably wherever name case matters and the code agrees with the installer's other references.

Right now the per-code loop in this method calls GetCityRect against Path.Combine(m_MapPath, "MapInfoR.MDB") first. Only when no rectangle comes back does it fall back to Path.Combine(m_SourcePath, "CITYRECT.mdb"). The Rsn classes already declare MAPINFOR_MDB as "MAPINFOR.MDB". The MAP_PATH existence check elsewhere is being brought to the same spelling, and the other database and INI names are being fixed in the same pass. Where a path comparison or the file system is case-sensitive, these mixed spellings can miss the file, or test fixtures can disagree with the code.

I'm changing only the string literals here, to "MAPINFOR.MDB" and "CITYRECT.MDB". I'm also updating the comment that names them. The lookup order and the fallback on tmprects.Count < 1 stay as they are. I'm not pulling in the Rsn constant, because it lives in a different namespace and probably isn't referenced from this project. A test should build the map and source folders with these exact names and check that a code missing from MAPINFOR.MDB is still resolved from CITYRECT.MDB.